When a heal spread finishes, the status effect gets removed from the caster, and the full-heal network event is sent for the caster, when both should apply to the healed target. Also, if a spread step does not go through, the controller stays marked as spreading and the spread stalls. Spreads should end cleanly and affect the correct player.

In HealSpreadController, the spread step only builds and executes a CastHealthUpdateDataCommand when its condition holds, and it has no else branch. When the condition fails, _isSpreading is never reset, so the controller probably thinks a spread is still running and will not start or finish properly. I'll add an else that sets _isSpreading to false, which matches how the completion path already clears it.

The completion branch, taken when no further SpreadHeal is needed, calls StatusEffectRemover.Raise and builds the ByteSerializable for the PostFullHeal network event from playerId. The heal applies to targetId, so both should use targetId. playerId stays as it is everywhere else. A test should check that finishing a spread removes the status effect from the target and sends PostFullHeal carrying the target's id, not the caster's. It should also check that a step that fails its condition leaves _isSpreading false.